In AIActionTurnToTarget, the local names `directionPasser` and `Cz` say little about what they hold. They make the turn-to-target logic harder to read than it needs to be. Rename them so the method reads plainly. Behaviour must stay exactly the same.

The method reads the owner's z position into `Cz` and the target's into `z`, then picks a facing. It chooses Direction.Right when the owner's z is smaller and Direction.Left when it is larger. When the two are equal it leaves Direction.Null, which still gets handed to `mOwner.MakeADirection`. The logic is fine. The trouble is that `Cz` is cryptic next to `z`, and `directionPasser` describes how the value is used rather than what it is. I'll rename them to `ownZ` and `direction`, keeping `z` for the target since the pairing with `ownZ` makes it clear.

This is a pure rename within the method, so nothing outside it needs to change. I'm deliberately leaving the equal-z case alone. It is not touched here, and the existing comment already states that Null is passed on. I'm also keeping the branch order and the strict comparisons identical. A test would check that a target with greater z gives Right, a smaller z gives Left, and equal z still passes Null, the same as before.